The test scene cannot simulate a touch with more than one finger, and anything the game writes to standard error goes straight to the console, unchecked. Several touch scripts only ever read the first finger. Tests need to send multi-finger touches and to assert that no errors were written.

The Scene base class resets the engine and redirects Console.Out into a StringWriter named log. It restores the old writer on Dispose. Console.Error is left alone, so a test has no way to see whether anything was written to stderr. I'll capture stderr the same way as stdout: save the original, swap in an errors StringWriter in the constructor, and put the original back in Dispose before the engine reset. A test can then assert that errors is empty, which the games test wants after a run ends.

Touch passes only an offset to Engine.TouchOver. Engine.TouchOver now takes a finger count, so Touch gets an optional fingers parameter that defaults to 1. Existing callers keep working, and the microphone test can press with two fingers, one lifted and one resting. The host program's tap and drag commands should pass an optional count the same way. A test should pin that a two-finger touch toggles recording only once.